A player's character needs a way to show exactly one of its sprite animations at a time, switched by the current action. It also needs a way to tint the whole character for its player colour. Without these, animations can overlap or show the wrong colour.

Each player prefab holds one child SpriteAnimation per CharacterAnimation value, built in the enum's order. Nothing yet picks which one is visible, so I'm adding a MonoBehaviour that owns that array as a serialized field. Indexing by the enum's integer value keeps this simple. It only works if the array order matches the enum exactly, so the doc comment says so. To start an animation, I activate the matching child, deactivate every other one, and restart the chosen one so it plays from its first frame. I prefer toggling the children's active state over swapping sprites on one renderer, because the printer probably finds the shown animation by which child is active.

SetColor tints every animation's SpriteRenderer, not just the visible one, so the colour stays right after later switches. It then starts the given animation. A test should check that exactly one child is active after StartAnimation, that it is the enum's index, and that the colour applies to all children.